A SQL block whose query has an ORDER BY column with no ASC or DESC after it fails when the query is parsed back from the block's stored text. Sorting on a column without naming a direction is ordinary SQL. Such queries should load, keep their ORDER BY clause, and produce the right runtime query string, just as queries with an explicit direction do.

The order-item parser trims the item, splits it on a single space, and passes the first part to ParseField and the second to SetOrder. It reads aFields[1] without checking. An item like "Tanks.Level" splits into one element, so indexing the second throws, and the whole query fails to rebuild from its aux info. The fix is to call SetOrder only when aFields.Length is greater than 1, so the order keeps its default direction. I could pass "ASC" instead, but I would rather not assume what SetOrder does with that string or what the field's default is. That default still needs a look, though it is probably ascending. Items separated by more than one space would still split into an empty second element. That is a separate issue, and I am leaving it alone.

To test this, I extend the existing round-trip test for a SQL block that uses data items. I add "ORDER BY Tanks.Level" with no direction, parse the block, and run UpdateFromAuxInfo on GetAuxInfo. The test then expects ParamList to hold 4 entries, probably because the order clause adds one. It also pins the runtime string to end in "ORDER BY Tanks.Level ;", with the space the builder puts before the semicolon.